Tapping the attach button never opens the bottom sheet. When the sheet is collapsed, a tap expands it and then collapses it again straight away, so it stays closed. The button should toggle: open a collapsed sheet and close an open one.

Attach_bt_Click runs two independent if statements on bottomSheetBehavior.State. The first sees StateCollapsed and sets StateExpanded. The second then reads the state it just set, sees StateExpanded and sets it back to StateCollapsed. A collapsed sheet therefore never opens from a click, which the existing comment even admits. The fix is to make the second check an else-if, so exactly one branch runs per click. I prefer that to reading the state into a local first because it matches what the condition already says. The comment needs rewording to describe the toggle. States other than collapsed or expanded, such as dragging or hidden, still fall through with no effect, as before.

The same two-if pattern also exists in another handler in the project, and it needs the same else-if change so both buttons behave alike. A test should check that one click from collapsed leaves the sheet expanded, and that one click from expanded leaves it collapsed.